Several test fixtures each re-parent the dialog's countdown text into a panel of their own before running. This duplicated per-test setup is fragile and out of step with the shared scene setup. The replay removal test should rely on the common dialog prefab setup instead of patching the "dlg" prefab itself.

In the replay slot removal test, after selecting slot 1, I fetch the "dlg" prefab's Dialogue, create an "autoBox" GameObject under it, and move autoText into that box. Only then do I call ButtonAct_RemoveSlot and confirm through ButtonActSelect(0). The comment says Init hides the box that holds the countdown text. The shared scene builder already calls InBox on the "dlg" prefab's autoText when it creates the prefab. The per-test wrapping probably stacks a second box on top of that, or at least repeats it. ServiceTest, UiTest and VsScene.Dialogs carry the same kind of workaround, and dlgCost with unlockVSDlg is being moved into the shared prefab list as well.

I will delete the block in this test and keep the slot selection, the removal, the dialog confirmation and the two-frame run as they are. I have two options: a shared helper called from each test, or fixing the prefab once where it is built. Fixing it at the source is better, because then every test gets a dialog already wired the way Init expects. The test should still pin that confirming the removal dialog actually removes the slot, with the countdown box set up only by the shared setup.